Incoming INVITEs that carry no SDP offer, and so have no Content-Type header, are not handled. HandleInvite throws an exception instead of answering, so the caller gets no SIP response at all. The wanted behaviour is to accept such calls the way SIP allows: we make the offer in our 200 OK, properly labelled as application/sdp, and take the caller's answer from the ACK to set up media. Interoperability with user agents that send offerless INVITEs, such as some gateways and third-party call control, depends on this.

Right now HandleInvite reads the Content-Type header and throws "Missing content-type in INVITE" when it is absent. That happens before the re-INVITE check, and it sends nothing on the transaction, so an offerless INVITE gets no final response and no call. The later checks all assume a body is present: the 415 for a non-SDP type, the 606 for a missing m= line, the 488s for a non-RTP/AVP transport or no shared audio codec. AcceptCall already has a branch for an INVITE with an empty body that calls ua.BuildSDP(call) to produce a fresh offer. Its own comment admits that no Content-Type is added on that path. It then calls ua.UpdateRTP(call, call.remoteSDP) unconditionally, which in the offerless case is probably null.

The root problem is that the code treats a missing body type as malformed when it is really a legitimate delayed-offer INVITE. So I will remove the throw and wrap the whole SDP validation block in a check that contentTypeHeader is not null. The re-INVITE handling for the 488 and 481 cases stays before it and unchanged. When a Content-Type is present the validation order and responses stay exactly as they are. When it is absent we fall through to 100 Trying and normal call setup. I prefer gating on the Content-Type header rather than on body length, because the 415 check needs the header anyway. One edge case is a Content-Type with an empty body: it still goes through SDP.Parse on an empty string and probably ends in the 606 for a missing m= line. That is acceptable and matches today.

On the answering side, the empty-body branch in AcceptCall must add "Content-Type: application/sdp", just as the offer/answer branch does. Otherwise the 200 carries an unlabelled body. The UpdateRTP call there has to be guarded on call.remoteSDP not being null, because without an offer there is no remote media yet. The codec loop before it is left as it is. I should still check that it doesn't depend on remote SDP in a way that breaks here.

The answer then arrives in the ACK, so the ACK handling needs to pick it up. After removing the UAS transaction, if call.remoteSDP is still null and req.sdp is present, I call ua.UpdateRTP(call, req.sdp) before Connected runs. I still need to look at whether UpdateRTP also stores remoteSDP on the call. If it does not, a retransmitted ACK could apply the SDP twice, which is probably harmless but worth knowing. I also need to confirm that req.sdp is populated on parsed ACKs. An ACK with no body in this flow leaves the call without remote media. That is a protocol error on the peer's side, and I won't try to handle it beyond not crashing.

Using the ACK as the answer point, rather than sending the offer in a provisional response, fits the existing flow. AcceptCall already builds the 200 and the ACK handler already runs, so no new state machine is needed. I also update the doc comment on HandleInvite to describe the new order.

Tests should pin down several things. An INVITE without Content-Type gets 100 and then, once accepted, a 200 with an SDP body and a Content-Type of application/sdp. An ACK carrying SDP for that call updates RTP. An INVITE with a non-SDP Content-Type still gets 415 with Accept. The existing 606 and 488 rejections still happen before 100 Trying. A re-INVITE without Content-Type now reaches the 488/481 logic instead of throwing.